Every data-access class records changes in the alter list by passing bare integers to DA_AlterLst.Insert, with 1 for an insert or update and -1 for a delete. Nothing in the code says what these numbers mean, and each class has to repeat them by hand. I want the operation type stated by name in every call, in every data-access class, so the meaning is clear and consistent while the stored values stay the same.

Right now every Insert, Update and Delete method in the data-access layer calls DA_AlterLst().Insert, passing a table name or type guid, the record's guid, and a hard-coded 1 or -1. In this file, Delete passes -1 and both Insert and Update pass 1, each keyed on Common.TypeGuid.DC_Delete or DC_Insert. The same pattern repeats in the codes, collect, file, article digest, events, contacts, job user and anniversary classes. The numbers are magic: a reader has to guess that 1 means "add or changed" and -1 means "removed". A typo such as 0 or 2 would also compile without any warning.

I'll use the enumOpType enum in Family.Base.Common and cast its Add and Del members to int at each call site. That way DA_AlterLst.Insert keeps its int parameter and its callers elsewhere keep working. I need to confirm that enumOpType.Add is 1 and Del is -1, because existing alter-list rows and the sync logic that reads them probably depend on those exact values. Every affected file needs the using directive. A test should check that Delete still records -1 and Insert/Update still record 1.